Several things on this form misbehave. The invoice and customer buttons in the payment and INIP grids sometimes open the wrong record, because they read a row position that every grid on the form shares. The costing update's progress runs one line ahead, and its bar can show stale counts. When the costing update fails, the error is silently swallowed and the run looks successful.

Number incrementing drops leading zeros ("INV0099" becomes "INV100") and breaks on numbers with no letter prefix.

Each button should open its own grid's row. Progress should be accurate, failures should be reported, and incremented numbers should keep their width.

The grid button handlers bbtnInvoice, bbtnCustomer and bbtnShowInvoiceINIP call GetRowCellValue with SelectedRow. That field is written by every grid on the form, so it holds whichever row was last focused or clicked in any of them. A user who clicks a row in gvINIP and then a button in gvPaymentNotInJournal gets the invoice at that row index from the wrong grid. The direct fix is to ask each view for its own FocusedRowHandle. I prefer this to keeping SelectedRow in sync per grid, because the handle belongs to the grid the button lives in. The same pattern exists in other forms, such as the warehouse inventory button and the 2-in-1 transaction buttons, and they should get the same treatment.

In the costing worker, _i starts at 1 and is incremented before the percentage is computed. The first line therefore reports 2 of Count, and the count runs one ahead. Starting at 0 makes _i equal the number of lines processed, so the last line gives exactly 100. The bar update goes through BeginInvoke with a lambda that captures _i itself. By the time the UI thread runs it, the worker may have moved on, so the bar can skip or show a later value. Switching to Invoke makes the worker wait for the UI thread, so PBProcessValue sees _i as it is at that moment. Invoke costs a little throughput, but I think that is acceptable for a per-line progress bar. The UI thread does not block on the worker here, so I see no deadlock, but the completion path deserves a look.

The catch block in that worker is empty, so any failure, whether in the data context or a bad line, ends the loop quietly. The completed handler then re-enables btnUpdateCosting as though everything worked. Rethrowing with a bare throw lets BackgroundWorker put the exception into e.Error. The completed handler then shows the message after restoring the button and hiding ppCosting. I want that order so the UI is never left stuck. The process-list worker elsewhere has the same empty catch and needs the same fix.

The increment helper splits the input with a pattern that alternates non-digit and digit runs, then assumes substrings[1] is the first number. For "0099" that element is whatever follows the digits, or it does not exist. I would anchor a single match on an optional non-digit prefix followed by the first digit run. Reading its two groups always gives a prefix, possibly empty, and the number. Padding the incremented value to the original run length keeps "INV0099" as "INV0100". When the number outgrows its width, "INV9999" becomes "INV10000", because PadLeft never truncates. That is the behaviour I want.

Some behaviour stays as it is. Text after the first digit run is still dropped, so "R12A" still becomes "R13". An input with no digits still fails at the Convert.ToInt32 call.

Tests should pin the increment cases: "INV0099" to "INV0100", "0099" to "0100", "R12A" to "R13" and "INV9999" to "INV10000". They should also confirm that a costing run reports 100 on its final line and that a thrown error reaches the message box. For the grid buttons, a manual check is enough: focus a row in one grid, click a button in another, and confirm the opened record belongs to the grid whose button was pressed.